The JNI wrapper methods that pass a managed string into Java name the local reference they create in an inconsistent and unhelpful way. Here it is a generic intPtr, and elsewhere it is a trailing-underscore name like p0_. Readers cannot tell at a glance which handle belongs to which parameter, or that it is the native copy that must be deleted. I want these locals to follow one naming convention across the bindings: a name tied to the managed parameter it mirrors. Behaviour must stay exactly the same.

Today NativeRemoveNativeOverlay and InitMapOpenLayer each call JNIEnv.NewString on their string argument and store the handle in a local called intPtr. They put it into a stackalloc'd JniArgumentValue array and invoke the Java method inside a try block. The finally block calls JNIEnv.DeleteLocalRef on that same handle. The logic is correct, and the comments explain why the delete has to sit in finally and run only after the invoke returns. The only problem is the name. intPtr says what type the value has, not what it holds, so a method that takes several arguments would give no clue which one was converted. The getRequestParams wrapper in the map loader bindings uses p0_ for the same job, which is just as vague.

I'm going with native_ followed by the parameter name: native_code for code, and native_p0 for p0 in both InitMapOpenLayer and getRequestParams. This ties each handle to its source argument and marks it as the JNI-side object that needs cleanup. I considered leaving the type-based name, or adding more comments instead, but a descriptive identifier does that job without extra text. Every use of each local changes together: the NewString assignment, the JniArgumentValue slot, and the DeleteLocalRef in finally. A missed use would fail to compile rather than slip through quietly.

Nothing about behaviour changes. A null string still becomes a zero handle that Java sees as null, and the argument order and method signatures stay the same. Existing tests that call these wrappers, including with a null string, should keep passing unchanged. I'd also check that no other string-passing wrappers still use the old names.